The partial RoguelikePlugin class declares the same static fields in several of its files: prestige count, death and kill counts and histories, overlay-open flags, menu bottom Y and others. This breaks the build with duplicate-definition errors. Each piece of state should be declared exactly once.

RoguelikePlugin is split across several partial-class files. In this one, PrestigeCount, DeathCount, DeathHistory, KillHistory, KillCount, IsDeathsOverlayOpen, IsKillsOverlayOpen and activeMenuBottomY are declared at the top. The other partial files also declare PrestigeCount, the overlay flags and activeMenuBottomY, and the compiler rejects a member defined twice in one class. One option is to collect all the state into a single new file. But the other files are already pruning their own copies, so I'll remove these declarations here and keep the stats-specific state: the slide progress, the scroll positions, mpRemoteStatsMap and serverStatsScrollPos.

The risk is that some of these fields now have no declaration left anywhere. DeathHistory, KillHistory, DeathCount and KillCount, for example, are probably defined elsewhere, but I still need to grep the whole class to make sure each removed name survives exactly once. I also need to check that any initializer I drop, such as `= new List<DeathRecord>()` or `= 0`, is kept on the copy that survives. Otherwise those fields could be null at runtime. A clean compile of the plugin is the main check. Beyond that, a quick run that opens the deaths and kills overlays should confirm the history lists are initialized.